A persistent member's old value, the value it had when it was read, is not reliably kept or forgotten. It should be recorded before the member first changes. It should be dropped once the member is current or invalid again. Saving, and reading objects back into a new object space, depends on that value being right.

Right now the pre-change hook, on the member's first modification, returns early when there is no owning object or while the deriver is deriving. Otherwise it only asks the system to create a freestanding value from the member. Nothing tells the old value handler (the system's `ast`) what the value was before it changed. A persistence state change also goes straight to `SetBoldPersistenceState` with no notice to the handler, so stale old values linger. I'll add a call to `ast.MemberValuePreChange` after the freestanding copy, only when `fBoldMemberRTInfo` is present and `Persistent`. Transient members have no stored value to compare against.

I'll also override `SetBoldPersistenceState` so that it notifies `MemberPersistenceStatePreChange` with the new state before the base runs. This happens only when there is an owning object and the state actually differs, which avoids churn on no-op sets. The `OldValue` accessor probably has to move to the member class as well. Tests should save objects to the XML file, load them into a fresh space, and check the values.